When a header holds several encoded words separated only by spaces or tabs, the decoded text still contains that whitespace, so words that should join come out split apart. Whitespace that lies only between two encoded words should be dropped, while real text keeps its spacing.

The decode loop over `unfolded` searches for each next occurrence of its start marker, which is probably the start of an encoded word. Whenever `start > position`, it feeds the gap text into `pending`, so a run of spaces between two encoded words becomes literal output. The standard treats such whitespace as a separator with no meaning of its own. I don't want to strip whitespace everywhere, since gaps that contain real words must keep their spaces. Instead I skip only a gap made up entirely of spaces (32) or tabs (9), using a small `IsBlank` helper over the `zbbyqmmt` slice.

Two edge cases matter. First, when `position` is 0 the gap comes before the first encoded word, so it is not between two words and is kept. Second, the input has already been unfolded, so I only test for space and tab, not CR or LF. This is a guess I should confirm. Tests should cover three cases: two encoded words separated by a space decode with nothing between them, blank text before the first word is still emitted, and a gap that holds any other text keeps its spaces.